The theory that checks listed files are packed behind the header takes its command-line arguments as one variable-length array and rebuilds the argument list by slicing off the last element. Each case should instead spell out its byte-order option and address on their own, so the cases are easier to read and the runner handles them reliably.

Right now PacksListedFilesBehindHeader accepts a bool and a params string array. Each InlineData row passes either just the address or an endianness flag followed by the address. The body then splits the array: everything except the last element goes before "list.txt", and the last element goes between "list.txt" and "rom.bin". That is hard to follow. A params array in a theory signature is also probably fragile with how xUnit binds inline data and shows case names. The three rows always have the same shape: an optional byte-order flag and a required address. So I will make them two fixed string parameters, byteOrder and address, and use null when there is no flag.

The first row becomes false, null, "0x100". In the body I branch on byteOrder being null. When it is null, Run gets "list.txt", the address and "rom.bin". Otherwise the flag goes first. That gives the same argument order the slicing produced before. The assertions stay as they are. The test should still cover the default order (no flag), an explicit -LittleEndian with a hex address, and -BigEndian with the decimal address 256.